The encoding code for datatypes uses short, meaningless member names such as auo, atf, kf, jv and config.auc, so it is hard to read and to test. I want descriptive names, including the environment-encoding step that tests call directly, without changing behaviour.

This file holds the static field auo on EncodingDT. A static constructor sets it to a new EncodeEnvironment, and the doc comment says it is the step that encodes the bindings of the state's typing environment. Its name says nothing about that. Its neighbours have the same problem: kf, jv, kb and jr are step classes, atf is the fallback encoder, atr encodes one sigelt, and the flag config.auc controls whether pf_lid is built in. I am renaming them in one pass, to encodeEnvironment, DeclareTypeFunction, DeclareTypeConstant, DeclareTypeOrProp, DeclareTycon, encodeUntaggedSigelt, encodeSigeltOrFail and pfIsBuiltIn.

A pure rename keeps behaviour identical. The initializer and its type stay as they are, and only the identifier changes. Every reference has to change with it: the dispatch code, the comments that name the old identifiers, and the tests. The tests also use opState fields such as axs and axq.bgi.bge, which become ops and termCtx.sorts.valueSyms. The existing tests already invoke encodeEnvironment and check the emitted declare-fun lines and the sorts, so they pin the behaviour down once they compile against the new names.